The expedition-time test for the baby stage builds its own one-row BabyCopy table with a 600-second expedition. That row differs from the data the game actually ships, so the test does not check real behaviour. It should read the shipped BabyCopy table and assert the shipped expedition time for expedition 1.

ExpeditionStartRunsItsConfiguredTime currently feeds BabyCopyCsvManager a table built inline with TestGame.Table(defs, rows): a single row for expedition 1 with a time of 600. The assertion on gk_lefttime after OnBabyStageExpAck then only echoes a number the test itself invented. The data/Data tables do hold rows now. Other suites are moving from hand-built rows to the shipped tables, such as the ladder tables in FeaturesTests. So this test should load the real "BabyCopy" table and expect its value for expedition 1, which runs for an hour. That makes 3600 seconds.

CoreTests already has a private helper that reads a named file from the data folder and runs ConfigFileDecoder.decode on it. I am moving that helper into TestGame as a public Table(string name), so every suite shares one loader. The byte-defs overload stays in place for rows the shipped data lacks, and its comment should say so. The other assertions are unchanged: StButtonState 2 and ep_times 1 depend on the ack handling, not on the table. A short comment noting that expedition 1 runs an hour keeps the expected 3600 readable.